In the template selectors under landavex.CookDiary.ViewModels, the local variable in SelectTemplate is called `application`, but it holds the container cast to FrameworkElement, not the Application. That misleads readers about where resources are looked up. Rename it so the code says what it holds, without changing behaviour.

SelectTemplate casts the container to FrameworkElement and stores it in a local named `application`. It then calls FindResource on that local to get "menuMultiSelectionDestDataTemplate" for a MenuViewModel or "recipeMultiSelectionDestDataTemplate" for a RecipeViewModel. If the cast fails or the item is null, it returns null. FindResource starts at the element and walks up the resource tree, which is quite different from a lookup against Application.Current. The name `application` suggests the latter, so anyone debugging a missing template could look in the wrong place. Renaming it to `element` fixes that.

The other selector uses the same pattern with menuDataTemplate, folderDataTemplate and recipeDataTemplate, so I rename it there too to keep the two consistent. This is a rename only. Casts, null checks, resource keys and the null return stay exactly as they are. No behavioural test is needed, but an existing or simple test that the right template comes back for each view-model type would confirm nothing moved.